When a waybill has more than one incident card, the trace grid loses incident descriptions. A row that matches an earlier incident's time has its note overwritten by a later, non-matching incident's default text. Also, a trace row whose OpCode is not numeric makes the conversion throw and breaks the whole display. Matched rows should keep their incident text, and odd OpCodes should not crash.

Right now the outer loop walks ExpIssueInfos and the inner loop walks every trace row. On a time match (the two FormatTime results are equal) the row gets o.IssueDesc. Otherwise the code switches on Convert.ToInt32(item.OpCode) and, for 310, 311, 710 and 745, writes a default such as "整理员：" plus EmpName. So with two incidents, a row with code 310, 311, 710 or 745 that the first incident matched is reset to its default by the second pass, and for those rows only the last incident's match sticks. I'll remember which rows have already matched with a HashSet of rows created before the loops, and apply the default branch only to rows not in the set. A later incident that matches the same row still overwrites it. So a row ends up with the last matching incident's text, and the comment above the block needs updating to say so.

For OpCode I'll use int.TryParse, so a non-numeric or empty value gives 0. That falls outside every case and leaves OtherInfo unchanged, which matches how other codes are already treated. The set uses reference equality, which is fine here because the rows are the same objects within data. A test should cover two incidents where only the first matches a row, and check that the row keeps the first description. It should also cover a row with an OpCode like "abc" and check that it neither throws nor changes.